The core book library has been reworked, and the grid layout helpers in the Windows layer no longer build against it. The book, table and field classes have new names, the VistaDB connection type has moved to a new namespace, and some enum members were renamed (the numeric field type and the average, maximum and minimum aggregates). These helpers need to build against the new core with no change in behaviour. Grids built from tables and table views, the hidden system columns, the numeric and aggregate column handling, and the reading of saved card layouts must all work as before.

The layout tools refer to core types by their old fully qualified names: EvlaVia.BookCore.Book.Book, .Table and .Field, EvlaVia.BookCore.VistaDBBook.BookDB, FieldBaseType.Digital, and AggregateType.Avg, Max and Min. The core now provides BookObject, TableObject and FieldObject. The connection is EvlaVia.BookCore.Book.BookDB.VistaDBBook.VistaDBBookConnection. The enum members are Number, Average, Maximum and Minimum. None of the old names resolve anymore, so the file fails to build. The logic itself does not need to change.

I could spell out the new long names at every use. That makes lines that are already long even longer, and it spreads the rename across every signature. A neighbouring view item file already handles the same rename with alias using directives placed inside its namespace (Table, Field, BookDB, and so on). I'll follow that pattern and alias Book, Table, Field and BookDB to the new types. The method bodies and signatures then read almost as they did before. Because the aliases sit inside the namespace block, they take precedence over the outer using EvlaVia.BookCore.Book. That matters for the Book alias in particular, since Book is also the last segment of a namespace name. The enum members are not types, so those I'll rename in place: the Digital cases in both the column-appearance switch and the editor switch, and the aggregate cases in LoadTableViewToGrid.

Behaviour should stay the same. In LoadTableViewToGrid, a Count, Sum or Average aggregate still forces the cloned field's base type to numeric, and Maximum and Minimum still keep the field's own type. Numeric columns still get far alignment, a width of 50 when Size is zero or less, and a spin editor. System fields, and the $_check column, stay hidden through the static IsSystemField, which now lives on BookObject. I need to confirm that it is still static there and keeps the same semantics. GetLayoutList still opens the book file only for the read and disposes it in the using block. The card layouts are still keyed by what follows "$_layout_{table index}_".

Some things still need checking against the new core. The helper calls new BookDB(pBook.FileFullName, "", true), so I need to confirm that VistaDBBookConnection has that constructor. BookSettings.LoadCustomPatternSettings now takes a VistaDBBookConnection, which fits the aliased type. The overload that takes a Table passes pTable.Fields.Values into a parameter of type List<Field>. The new TableObject seems to expose a FieldCollection, so I have to check whether Fields still exists and what its Values returns. I also need to check that Clone<T> is still available on field objects and that pTableView.Table.Fields[name] still indexes by name. TableView.Table is now typed as TableObject, so the alias fits there.

Other files in the Windows layer that still use the old names probably need the same treatment. The view item file is already being moved over. Anything else in this layer that refers to Data.BaseData, the old Book type or the old BookDB type still needs a look before the solution builds.

For testing, the first bar is a clean build. After that, a grid loaded from a table should show numeric columns right-aligned with spin editors and hide the $_ system columns. A table view with Count, Sum and Average fields should produce numeric columns, while Maximum and Minimum fields keep the source field's type. GetLayoutList on a book with saved grid and card layouts should return only the card layouts, under the expected keys.